The header patch step that renames the XML entry from export_de.xml to export_it.xml uses variable names for the two search strings that say little about what they hold. Anyone reading it has to work out what they mean. I want clearer names that say these are the new and old file names. The patching behaviour must not change at all.

Today the code builds two search strings, genNuova and genVecchia. Each is byte 13 followed by export_it.xml or export_de.xml. It decodes the header as ISO-8859-1, so a string index equals a byte offset. It looks for the new name first, and only if that is missing does it look for the old one. The prefixes "gen" and the feminine endings are unclear. What these strings really are is the file names, so I'm renaming them to nomeNuovo and nomeVecchio. I considered restructuring the search, for example with a shared prefix constant, but that would touch logic for no gain. A plain rename keeps the pos arithmetic and the comments exactly as they are. Neighbouring code has similar opaque names, such as straAlrove, mf and faf, and I'm renaming those to descriptive ones in the same pass.

Since this is purely cosmetic, a test only needs to pin down unchanged output. A header containing export_de.xml is rewritten in place to export_it.xml. A header that already names export_it.xml is left as it is. A header with neither name gets only the slot written.